The StudentAttend card windows no longer build against the current shared library. CardHelper.FindCardNo now returns its ID-card flag as an out parameter rather than ref, and the bound-card status is named E_Card_Status.正常 instead of Yes. The batch binding and read-card views must compile again and behave as before: binding a card marks it bound, already-bound cards are skipped in the batch list, and a bound entry shows its number with Bind locked.

Right now the view reads a card with FindCardNo(ref isEncrypted, ref isIDCard), and that call fails now that the second parameter is out. Passing isIDCard with out is the direct fix. The reader already sets the flag on every call, so whatever isIDCard held before the call never mattered, and only the value the reader sets decides the encryption step later. isEncrypted stays ref. I am not wrapping the call or overloading the helper to keep the old shape, because the comment already calls both values reader outputs and out states that more honestly. The status rename is mechanical. The value 正常 replaces Yes in three places: where a freshly bound card is marked after the API returns a CardId, in the filter that leaves bound cards out of a student's batch entries, and in the check that shows the number and locks Bind. All three have to agree, or a card bound in this session could show up again for binding.

The card-list view model makes the same FindCardNo call and uses renamed enum members (E_Relation_Status, IxroVoMessageBoxButton.YesNO), so it has to change in the same pass. Other consumers probably need a look too. Tests should pin that binding a card yields a CardId and sets its status to 正常, and that a student whose cards are all 正常 gets no batch entry.